When a matched source path has no directory separator, which is a bare file name, no file name is extracted and the entry is probably skipped. A value with no folder part should still yield a file name, taken as the whole value.

Right now, once srcMatch succeeds, the code reverses the captured group and matches it against a lazy pattern. That pattern requires a separator: a closing bracket, backslash or forward slash. With that, Groups[1] holds everything from the end of the original path back to the last separator. If the path has no separator at all, the second match fails. fileName is never assigned from it, so plain names such as "image.png" are lost even though they are perfectly usable.

I want to keep the single regex and its lazy capture. The separator becomes an alternative with \z, so the capture runs to the end of the reversed string when no separator is found. I could instead check Success and fall back to the whole value, but the alternation is smaller and keeps one path through the code. Empty input now matches with an empty group, so that case probably needs a look downstream. A test should pin down a bare name, a name after forward and back slashes, and a bracket-delimited name, each giving the expected file name.